Every diagram editor view model has to write its own "new drawing" code today, even though most of them only need to start over with an empty object of their kind in a fresh session. I want that to be the default, so that a derived editor only supplies its own version when it really does something different. Separately, users can give the page a background picture, but they cannot fill a single selected shape with a picture from a file. They should be able to pick a JPEG, PNG or GIF and see it as that shape's background.

In the diagram view model base class, `New` is abstract, so each derived view model has to implement it. The base already has `OnParameterChanged` and `Load`, and passing null to both should probably reset the view model to a new object of its kind in a new session. I'll make `New` virtual and give it that body. Derived classes that already override `New` keep compiling unchanged, because `override` works against a virtual member just as it does against an abstract one. Only the ones whose code is the same as the new default could drop their override, and each of those still needs a look. I'm not adding a separate hook or an interface method, because one overridable default is the least disruptive option.

For shape pictures, `CanAddShapeBackgroundShape` already tests whether `Diagram.SelectedItem` is a `DiagramShape`, and the new method checks the same thing, so it can serve as the command's can-execute. If a shape is selected, I open a file dialog filtered to JPEG, PNG and GIF. On OK, I set the shape's `Background` to an `ImageBrush` built from a `BitmapImage` of the chosen file's URI. I use the WinForms `OpenFileDialog`, which I believe matches how the page background picks its image; that is worth confirming, and `Microsoft.Win32.OpenFileDialog` would be the alternative. If the user cancels, or nothing or a non-shape is selected, nothing changes. Whether a background set this way is saved with the diagram or marks it dirty through `IsDirty` still needs checking. The command still has to be wired to a ribbon or menu entry elsewhere.

While in this file I'll also remove usings that are no longer needed: `DevExpress.Mvvm.POCO`, the Telerik ImageEditor namespace, and the Core `Parameters` and `Views` namespaces. Tests should check that calling `New` on a view model without an override ends in an empty fresh object. They should also check that the background method leaves the selection alone when the dialog is cancelled or no shape is selected, and that it sets an `ImageBrush` on the selected shape when the user picks a file.